Watching the rewarded video offered for the produce upgrade gives the player the dough reward, because that button uses the same reward number as the dough ad. The produce ad should hire an assistant and the sell ad should hire a clerk. Each rewarded video needs its own reward type, so players get what the button promised and the mandoo grade-up ad still works.

Right now ShowRewardedAdProduce sets h.script._AdcolonyHelper.Adreward_num to 2. Its own comment says that is the same number dough uses, so a completed video pays out as dough. ShowRewardedAdSell uses 3, and ShowRewardedAdMandoo uses 4 for the final grade-up of mandoo_arr[mandoo_numN]. To fix the produce ad without clashing with sell, I move sell from 3 to 4 and mandoo from 4 to 5. That makes 3 the assistant hire, 4 the clerk hire and 5 the mandoo grade-up. The doc comments on these methods and on mandoo_numN should name the new numbers.

I could instead give produce a new number above the others and leave sell and mandoo alone. I am keeping this ordering, so the reward handler has to follow it. The catch is that the handler lives elsewhere, probably in the AdColony helper and in whatever grants the reward after a Unity ad, and it has to map 3 to assistant, 4 to clerk and 5 to mandoo. I need to check it. If it still treats 4 as the mandoo grade-up, a sell ad would try to raise mandoo_arr[mandoo_numN], which may be unset. A test should watch each of the three ads complete and check the reward it grants, including that the produce ad no longer gives dough and that mandoo_numN is still used only for type 5.